Calling SetAllParam on a module that already holds its EQ bands leaves the earlier five filters at indexes 0 to 4. The newly read band values are appended after them and go unused. Reloading parameters from a buffer should replace the bands so the new values take effect.

Right now SetAllParam reads the five EQ bands from the buffer and appends a FilterViewModel for each to _filters. That works only because the byte-buffer constructor hands it a fresh empty list, and the constructor comment says so. Any later call on a live instance appends five more bands. Indexes 0 to 4 keep the old filters and the values just read are ignored. I want SetAllParam to own the list's contents by clearing _filters right before the first band is added. Requiring callers to pass an empty list would keep this fragile, and allocating a new list inside SetAllParam would break _channel.Filters, which the constructor sets to the same list object. I also need to update the constructor comment so it no longer describes the list as left empty for appending.

The same append pattern appears in the sibling module classes, so each SetAllParam there needs the same clear, plus a comment update wherever a comment describes appending. Anything subscribed to filter changes probably still needs a look, since Clear replaces the objects those handlers were attached to. A test should call SetAllParam twice with different buffers and assert there are exactly five filters, holding the second buffer's values.